In GetFriendlyInputName, the mouse lookup casts the stored input id to CalrivanMouseInputs and then straight back to int just to index the offset table. The detour adds noise and no meaning. The method should read directly, with the same result for every input.

The method walks input_state and looks for the entry whose input_id, turned into a string, equals the requested input. It then stores that id in a local of type CalrivanMouseInputs, only to cast it back to int to index Input.DirectInputOffsets.CalrivanMouseToOffset. The enum local is never used for anything else. The round trip through the enum does nothing, so I can index the table with pair.Value.input_id directly. This assumes input_id already converts to int the way the enum did, which I still need to check on State.

I keep the comment saying the table is indexed in CalrivanMouseInputs order, because that is what makes the direct index valid. The matching test, the loop, the null fallback and the call to GetFriendlyInputNameByOffset stay as they are. A test should check that a known mouse input id still gives the same friendly name, and that an unknown input still gives null.